A report card that holds a single revision shows no caption, even when that revision has a serial number. Cards should caption any revision that has a serial, so a lone revision reads "#1". A revision without a serial should still get no caption.

Today the card from ReportListViewModel2 sets Caption only when the group has several revisions. A group with one revision gets null, even if that revision is numbered. The test pins this with Assert.Null(card.Caption) right after the first report. The rule should depend on whether a revision has a serial, not on how many revisions there are. I'll change the caption logic in the view model to format the serial as "#n" when one exists, and probably leave it null when Revision has no serial. I still need to check how the caption is built when there are several revisions so both cases produce the same format.

The test gets a clearer name. It now expects "#1" for a single Revision(1), and a second grouper with a lone Revision(null) must keep Caption null. After that, the existing newest-first check goes on as before with Revision(2).